The save/load test, like the other game-run tests, lists the README's new-game steps one element at a time. Now the first start opens the change-log notes, which must be closed before a new game, so those steps change. Each test should follow the shared sequence without being edited by hand.

Right now the pause-menu save test passes GameRun.NewGame[0] through NewGame[4] as separate arguments, followed by its own lines. That hard-codes the sequence at five entries. NewGame gains a step that clicks the NUNotesDialog close button, which brings it to six. Any test that indexes it this way would then drop the final "run 120" and start clicking before the game has loaded. GameRun already provides AfterNewGame(params string[] lines), which gives the new-game lines followed by the caller's lines. Wrapping the test's own lines in that call removes the dependency on the array's length. The achievement, input and tutorial tests need the same change.

NewGameTests is the one exception. It already closes the notes itself and looks at them along the way, so it should take NewGame.Skip(2) and not AfterNewGame. The save test should still find "Game saved" after the new, longer start.